The integration code in Zenranix.Modeler works with published app service versions through the IVersionedService and IPublishedOperation interfaces. These interfaces add indirection and do not match the concrete types that the code really handles. Code that takes, stores or iterates versioned services and their operations should work directly with those concrete types, so the model code is simpler to follow and change.

ImportHeaderSchemaForm keeps its service in a readonly IVersionedService field and takes IVersionedService in its constructor. The same pattern appears elsewhere. The Msd builder's Build and CreateMsd take the interface, WebServiceSchemaImporter stores it, EditVersion takes it, and the migration and loader loops over VersionedServices type their loop variable as IVersionedService and iterate Operations as IPublishedOperation. CreateVersion even casts GetCopy() to the interface. I want VersionedService and PublishedOperation used everywhere instead, so callers and members agree on one concrete type.

In this form the change only concerns the field and constructor parameter types. The assignment stays the same, and so does the HeaderSchemaSource.Predefined default. The real risk is callers that build the form, or the importer, with something that is only an IVersionedService. Every construction site needs a look so it passes a VersionedService, and the rest of the project needs to be searched for leftover interface uses. A build plus the existing import-header and versioning tests should confirm that nothing else changes.